When a collection runs against an existing unified output file, the new records are written straight into that file before the merge and trailer steps. The unified file then ends up with duplicated or misordered content. New data should be staged separately and merged cleanly.

Right now, when the file at Settings.Default.localArqUnic already exists, I call insert.gravaArquivo on that same path with "000" plus contextBefore. Then insert.juntaArquivo runs on it to compute the ai, em, sa and af counters, and insert.logGravaTrailer writes the trailer. Because the fresh data goes into the final file before the merge, the merge step is probably working over content that is already mixed in. That would explain the broken unified output.

My fix is to write into a staging file named localArqUnic plus the suffix "tmp" and leave the juntaArquivo and logGravaTrailer calls as they are. I append the suffix directly rather than adding a new setting, which keeps the path derivable from the existing one. What I still need to check inside juntaArquivo is that it actually reads that "tmp" path, merges it into the main file and removes or clears it afterwards. If it doesn't, leftovers from one collection could show up in the next. A test should run two collections against an existing file and confirm the unified file gets each record once, with correct counters in the trailer.